In PlayerControl's abysm-fall handling, the abysm type is stored in a local variable named `tt`. Readers of the branches for type 0 and type 1 can't tell what is being compared. Please give it a clear name so the fall logic reads plainly. Behaviour must stay exactly the same.

The fall handler returns early while `iggying` is set. Otherwise it reads `AbysmManager.GetAbysmType()` into `tt`. If `GetAbysmTimes()` is zero it kills the player. For type 0 it carries out jot, kak, pol and avd and kills everyone else. For type 1 it starts the Iggy sequence for gac and kills anyone else. The cryptic `tt` hides that these branches switch on the abysm type. The Chinese comments beside them don't help English readers either.

I'm renaming the local to `abysmType` and leaving every condition and call as it is. I considered introducing named constants or an enum for 0 and 1, but that would reach into AbysmManager. That is a larger change than a readability fix needs. Related renames in other classes, such as SetupTilemap, Joestar, Dio and CameraController, go with this one. The local is used only inside this method, so nothing outside needs updating. Because behaviour is unchanged, existing fall tests should pass as they are. A check covering type 0, type 1 with gac, type 1 without gac, and zero remaining times would confirm it.